Running a stored procedure currently means going through the hit-list form, frmTrefferliste, even from unrelated dialogs like the document search. That ties every dialog to that form. Database reads should come from a shared, non-form place, with results unchanged for every caller.

Right now frmTrefferliste carries a Friend Shared Prozedur_Lesen. It opens its own connection from Globals.sConnectionString, runs the named procedure as a stored procedure, and adds name/value pairs from the ParamArray. Nothing values become DBNull, and the first result set is filled into a DataTable. frmSearchDoc uses it for sp_suchprofil_name in Load and sp_searchdoc in Show_Doc. So do other dialogs: partner search, status change, replication, partner details, partner host and document type info. Having a data helper live on a form is the wrong dependency. Statushandling is already used from frmTrefferliste for status work, so a shared Statushandling.Prozedur is the natural home. It lets me delete the "Datenbank" region outright.

The new helper has to keep the exact semantics. It keeps its own connection per call and pairs parameters by stepping two at a time, so an unpaired trailing value is ignored. It keeps the Nothing-to-DBNull mapping and returns the first result set. Every caller has to switch in the same pass, or the build breaks once Prozedur_Lesen is gone. A test should pin down a few things in frmSearchDoc. Suchprofilnr = 0 still skips the lookup. A found profile appends ": profilname" to the title. Show_Doc still trims txtbcknr and shows message 85 when nothing comes back.